The host's test scene builds only the Game root, so there are no shared references, no main camera and no settings-screen sound toggles. Tests cannot click the SFX or music toggles, press M for music, or check that the volume items flip and persist across runs.

Right now HostScene.Build creates a "Game" object, adds the Game component, sets its rootTransform and returns it. Nothing else exists in the scene. A settings screen with SFX and music toggles can't be driven by name through HostCommands ("click SFXToggle") or by key ("key M"). Components that probably expect GlobalReferences or a main camera also have nothing to find. I'll add a GlobalReferences object, a "Main Camera" carrying Camera and MainCamera, and a "SettingsMenu" parent holding two MeshButtons. The parent keeps the toggles grouped the way a real screen would be.

The toggles are only configuration, so a small helper makes each one. It creates a RectTransform object, parents it with worldPositionStays false, and sets toggleInventoryItem and respondToKey. SFXToggle maps to "SFXVolume" with KeyCode.None, and MusicToggle maps to "MusicVolume" with KeyCode.M. The test should check several things. Each click flips its item between 0 and 1, and the value survives a new run on the same prefs file. Pressing M fires onClick once. A non-interactable button ignores clicks.